The fitting sequence no longer converts the bounds of parameter 2 to external units under the molecular-weight unit modes the fit now uses, buoyant and true mass. The unit-mode names it checks are out of date. Sequence bounds should again be reported in the user's chosen units.

In this block, gfitCurrentFit.ParmBounds(2, 0) is derived from ParmBounds(1, 0) divided by 3 * DfromS of a sedimentation bound. A Select Case on gfitCurrentFit.kDaUnits then copies both bounds of parameter 2 into FitSeq.ParmBounds through IntToExt. That copy only happens for the cases listed, and these still name KiloDaltons and myMultiples. The units enum on WBFit now probably describes buoyant versus true mass. Other code in the project is also moving off old names, for example from the CTL_ markers to NLLSQClass.ParmStatusEnum. So this case list needs to match the current members.

I will list Buoyant and TrueM rather than keep the old names as aliases, which would leave two vocabularies for the same setting. There is no Case Else, so any other unit mode leaves the FitSeq bounds untouched. I need to confirm that is still intended and that every other Select Case on kDaUnits uses the same mapping. A test should set each unit mode and check that FitSeq.ParmBounds(2, 0) and (2, 1) equal IntToExt of the internal bounds for Buoyant and TrueM, and are unchanged otherwise.